The two LINQ queries that build `shortcutGroups` (one for joystick shortcuts, one for keyboard shortcuts) have continuation clauses that do not line up under the opening `from` after `shortcutGroups = `. This makes the queries harder to read and the structure of each query clause less obvious. I want both queries re-indented so their clauses align consistently, with no change at all to what they select or how they group.

Both assignments to `shortcutGroups` start with `from ma in CmdList.Union(EQcamera.EnumShortcuts())` on the same line as the assignment. The following `where`, `from key in`, `select new { ma, key } into a`, `group a.ma by a.key into ag` and `select ag` lines use the block's tabs plus three spaces. That leaves them two columns short of the opening `from`, so the query reads as if it were ragged. Adding two spaces to each continuation line, five in all after the tabs, brings every clause under `from` in both the joystick branch (prefix match, lower-cased full shortcut as key) and the keyboard branch (no colon, upper-cased split on '+', CTRL and SHIFT dropped).

This is a whitespace-only edit. I am keeping the leading tabs as they are and changing only the space padding, because switching the whole block to spaces or rewriting the queries in method syntax would make a wider, noisier change for a purely cosmetic goal. The alignment relies on a particular tab width. It may still look off in an editor with different tab settings, but that already applies to the existing padding. Nothing else in the method needs to change. No test can tell the difference, since the grouping logic, filters and keys stay character-for-character the same. Beyond confirming the file still compiles, the grid contents for joystick and keyboard should come out unchanged.